Player-lookup helpers are reached through a cryptic global alias, `Clp`, that is just another name for `ReferenceExtensions`. Nobody reading a trigger can tell what `Clp` means. Drop the alias, and have every caller name `ReferenceExtensions` directly so the code reads plainly.

In `ContextTrigger`, `OnTriggerEnter` and `OnTriggerExit` call `Clp.IsLocalPlayer` and `Clp.GetPlayerObject` on the collider's game object. `Clp` is only a `global using` alias for `ReferenceExtensions`, declared next to `ComponentHelper` and `EntityUtils`. The name is unclear and hides where these methods live. I'm removing that alias line and pointing callers at `ReferenceExtensions` by name. I could have renamed the alias to something clearer, but that only adds another indirection. `ComponentHelper` and `EntityUtils` stay as they are for now, so this step is limited to `Clp`.

Behaviour doesn't change, because both names resolve to the same static class. Once the alias is gone, any leftover `Clp.` reference breaks the build. So I have to update every user: `MultipleContextTrigger`, `GroundbridgeQuickMatch`, `InnerOuterBaseTravelTrigger`, `InCombatComponent`, `LootDropClient`, `SpawnedEntityAnimator` and `TUUIKillLog`, including the `GetComponentInParentsOrChildren` calls. A clean compile is the real check. Trigger tests should still show that only the local player is recorded on enter and cleared on exit.